When the internet connection drops or returns, the tray icon is told separately and off the window thread, and any other path that raises the connection change leaves the tray stale. The tray text and balloon should follow the same single notification as the main window, Postage tab and wizard.

Right now the network-change path computes `toggle` and calls `K700Utilities_InternetConnectionChanged` directly on the background thread. It then invokes `CheckInternetConnectionToRaiseEvent` on the window thread. That method unsubscribes the tray handler, raises the event and subscribes it again, so the tray does not show a second balloon. The result is that the tray is updated outside the window thread. Anything else that reaches `CheckInternetConnectionToRaiseEvent` never updates the tray. If `RaiseInternetConnectionChanged` throws, the tray handler probably stays unsubscribed, and re-adding it probably moves it to the end of the subscriber list.

I will drop the direct call and the unsubscribe/resubscribe, so the tray handler runs once per change through the normal event on the window thread. I am not guarding with a flag because removing the extra call already prevents a duplicate balloon. The existing test has to flip its expectation. After a lost event, the tray text should equal the status label's `Info_InternetNotDetected`. After the connection comes back, the status should be hidden and the tray text should be `Info_ProductName` again.